Several public members of Htmlmailer are wired to the wrong underlying settings. The firewall properties (FirewallData and FirewallDataB, FirewallHost, FirewallPassword, FirewallPort, FirewallType, FirewallUser) and the SetFirewallData range method read and write extra-header, proxy and login values instead of firewall values. LocalHost reads or sends a string on the connection. SocketHandle performs a read. DoEvents reports progress. So setting a firewall option quietly changes some other option, and the intended one never takes effect. Each of these members should read and write only its own setting, with its current public behaviour and error wrapping unchanged. The same mix-up appears in the Http, Webupload and Ldap wrappers, and they need the same fix.

Today every firewall accessor in Htmlmailer forwards to a neighbouring core member. FirewallDataB and FirewallData go to GetExtraHeaders and SetExtraHeadersBytes. FirewallHost goes to GetProxyHost/SetProxyHost, FirewallPort to GetProxyPort/SetProxyPort and FirewallType to GetProxyType/SetProxyType. FirewallPassword and FirewallUser use the plain GetPassword/SetPassword and GetUserName/SetUserName. The damage goes beyond the firewall block. LocalHost calls ReadString and SendString, so a getter or setter touches the data stream. SocketHandle calls Read(), and DoEvents calls ReportHalfProgress. A caller who sets FirewallUser is really overwriting the mail login name. The firewall setting itself is never stored.

The cause is plain mis-wiring at the wrapper layer. The public surface is right, and only the forwarding targets are wrong. So I want to change the forwarding and nothing else. Each property should call its firewall-specific getter and setter on the core object. The range form of SetFirewallData should call the core's range setter for firewall data. LocalHost should use the core's local-host accessors, SocketHandle its socket-handle getter, and DoEvents the core's event pump. Before relying on these accessors I need to confirm that the core exposes them with matching signatures, including a byte-array range overload for the firewall data.

I also considered a wider rework. I could drop the SocksClient cast in the FirewallData setters and call obj directly. I could add range checks to FirewallPort. I could validate the int-to-enum cast in FirewallType. I am leaving all of that as it is. The comments in these members describe the current behaviour: the unchecked cast, the untyped object from SocketHandle, and CoreException being rewrapped as IPWorksException. Changing that behaviour is a separate decision from fixing the wiring.

Some edge cases need care. The comments say FirewallDataB and FirewallData read and write one stored byte buffer, that SetFirewallData writes that same storage too, and that whichever is assigned last wins. So all three must point at the same firewall storage, not at separate storage. The string view decodes those bytes with TextCodec on every read. That is fine as long as both views use the same getter. The SocksClient cast stays in both property setters. If obj is not a SocksClient, the cast throws InvalidCastException, and the catch blocks, which handle only CoreException, do not convert it. That stays as it is.

Other wrappers need the same work. The Http and Webupload components have identical firewall blocks that forward to the extra-header and proxy members. The Ldap component also reads AcceptData through GetKeepAlive, and I should correct that while I am there. Other components probably share the pattern, so I will search the remaining wrappers for the ExtraHeaders, Proxy*, ReadString/SendString, Read() and ReportHalfProgress forwards. I will also check any documentation that describes these members.

Tests should pin the separation down, not just round-trips. After FirewallHost, FirewallUser, FirewallPassword and FirewallPort are set, the proxy settings and the login user and password must keep their values. A write through FirewallDataB must read back through FirewallData, and the range setter must honour offset and length. Setting LocalHost must send nothing on the connection. Reading SocketHandle must consume no data. Calling DoEvents must raise no progress event. Each setter must still wrap core failures as IPWorksException. I would repeat the same checks for the Http, Webupload and Ldap components, plus an AcceptData check for Ldap.